Nothing checks that the GARVIVEL plug-in's shipped SysCfg.xml actually loads. A workstation, or the example host, depends on it producing four channels and a device view whose status bindings ("激发波长", "发射波长", "灯状态") can all be answered by GetData. If the config and code drift apart, this goes unnoticed until a workstation tries to show device status.

The existing tests in this class build a GARVIVEL and exercise method items. None of them load the real config under the root path's Plugins/PluginGARVIVEL folder. So a broken SysCfg.xml, a wrong signal count, or a device-view binding whose subname GetData cannot serve would only show up at runtime. The new example host loads exactly that file and prints the device bindings. I want a test guarding the same path.

I'll call Init with mConfig.GetRootPath() plus the shipped path and assert it returns true. Then I'll assert that Signals holds four entries. Next I'll take GetDeviceViewCfg().BindList and check that the subnames come in that exact order. Last, every subname should give a non-null GetData result. Checking the binding order pins the view layout. The non-null check makes sure each bound status name is really served, rather than just hardcoding the values. It needs System.Linq for Select; I should probably confirm that using is present.